Clicking "Send now" on a deferred meeting request in the Outbox discards the request when its meeting has been deleted for good, so nothing is left to send. The request should stay in the Outbox. Typing a new date should also be validated as typed.

In the Send-now path, the code deletes oMeetingItem unconditionally and only afterwards checks whether oAppointmentItem is null. When the meeting has been deleted twice, it is gone for good, and the appointment lookup probably comes back null. The request is then thrown away with no meeting to send in its place. The smallest fix is to delete oMeetingItem only when oAppointmentItem is non-null. When the meeting is missing, the request stays untouched in the Outbox. A test should delete the meeting twice, answer "Yes" to Send now, and assert that the same request is the Outbox's single item.

The date combo box's ptText handler has a separate problem. It builds the date string from adxRibbonComboBoxDate.Text, which probably still holds the previous text while the change event runs. Using e.Value parses what the user actually typed. The time part still comes from adxRibbonComboBoxTime.Text.